The recipe import tests no longer compile because the `IImageUtils` interface now has default small and large recipe image members that the test double lacks. The tests also swap the global image utilities without restoring them, which can leak into other tests. Both should be fixed.

The test class has a nested `DownloadingImageUtils` that implements `IImageUtils` with the scaling and byte-fetching methods. The interface now expects `DefaultSmallRecipeImage` and `DefaultLargeRecipeImage` properties, so the fake has to provide them. The import tests don't care about placeholder images, so returning null from both is enough. Building a real image object would tie the test assembly to platform types for no benefit. I should still check that the import path never touches these defaults in a way where null would mask a bug.

The tests probably assign `ServiceLocator.ImageUtils` to the fake, and nothing puts the previous value back. `Dispose` currently only closes the listener. I'll capture the existing instance in a readonly field when the class is built, before any test replaces it, and restore it in `Dispose`. That keeps other test classes that rely on the real or a different implementation independent of run order. Existing tests should keep passing unchanged.